Several members of AutoBetsWindow have opaque names such as method_39, QHBTFN, method_147, method_149 and method_150. These names say nothing about what the members do, so the bet-plan and multiplier-scheme code is hard to follow and maintain. Give them descriptive names without changing any behaviour.

This control's Ckb_BTCount_Click passes Txt_BTPlan.Text to AutoBetsWindow.method_39. Its Ckb_BTFN_Click passes Cbb_BTFN.Text to QHBTFN, whose doc comment says it switches to the advanced multiplier tab and selects the named scheme. method_39 probably does the same for the bet-count side. I am renaming these two to SwitchToBTCount and SwitchToBTFN, and renaming the helpers around them the same way: LoadBTFNFolder, SaveBTFNFolder, RefreshBTFNGrids, SortTimesSchemes, ShowNextExpect, ShowOpenHint, StartNextBets and LoadShowTaps. The logic stays as it is. I am keeping each signature and argument, including the local `access` variable in this handler.

Every caller has to follow the new names. That includes the other custom control with the same pair of handlers. It also includes the tests, which call private methods by their string names through reflection. A missed string there only fails when the test runs, not at compile time, so I will search for every old name. The existing test is enough to pin this down: SwitchToBTFN("倍投1") must select Tap_BTFN and row 0, and the export and import round trip through SaveBTFNFolder and LoadBTFNFolder must still load exactly one scheme.